The private method that checks the reported Uniform version against the supported list is named `SupportUniformVersionFound`, which reads awkwardly and does not match how the rest of the deployment code is being tidied. It should get a clearer name, with no change in behaviour.

The installation routine gets the Uniform version from `UniformConfiguration.UniformVersion()` and logs it. It then calls `SupportUniformVersionFound(uniVersion)` once, and only if it returns true runs each `DatabaseAction` in `mInstallConfig.Actions`. That private method walks `mInstallConfig.SupportedVersions`. Its doc comment says a match respects version segments, so "4.1" matches "4.1" and "4.1.2" but not "14.1" or "4.12", and an empty supported list returns false. The logic is fine. The name is the problem: "Support...Found" is ungrammatical, and `SupportedUniformVersionFound` says what the predicate answers. The same cleanup is renaming `dispMessage` to `ProgressMessageHandler` in the form, so this belongs with that naming pass.

Since the method is private, the rename only touches its declaration and its one call site in this class. I'll still search the project for any other reference, such as reflection or string lookups, though probably none exists. I'm keeping the doc comment and the matching rules as they are. A test is hardly needed for a pure rename, but an existing check of the segment matching and the empty-list false result should still pass unchanged.